The epoch conversion in GaiaStar, ToEpoch, copies the year into a separate local variable and uses it only once. It is part of a wider tidy-up of small redundancies across the codebase. The method should read more directly while giving exactly the same decimal-year result.

ToEpoch turns a UTC DateTime into a decimal year. It counts days from 1 January as DayOfYear minus one plus the time-of-day fraction, divides by 366 in leap years and 365 otherwise, and adds the year. The year is first stored in a double local, and that local is read exactly once. I can drop the local and use utc.Year directly in the return expression.

The numbers stay the same because doy is already a double. The division therefore happens in double arithmetic, and the int year is promoted to double when it is added. I'm leaving the leap-year check and the day-count comment as they are. Nothing else in this file needs to change. An existing or quick test should pin the comment's example: noon on 2 July 2024 gives about 2024.501. It should also confirm that 1 January 00:00 returns exactly the integer year.